Sales and purchases both split an amount into scheduled instalments from a credit policy, but each does it with its own copy of the rule, and the two have already drifted: they resolve a missing policy differently. They must keep their own start points (a sale's first instalment falls on the sale date, a purchase's one period after the invoice date). Otherwise they should produce the same count, spacing and cent rounding. That way a fix or policy change reaches customer receivables and supplier payables alike.

When there are no pending payments, the sale path takes the unpaid balance, looks up the policy, its term's number of payments and its period's days, and saves one EnEspera ABONO_CUENTA Pago per instalment. Instalments start at FechaVenta.Date and step by dias * i from i = 0. The purchase path does the same arithmetic over Importe + Impuesto but starts at i = 1 from the invoice date. The two differ at the edges. With no policy, sales still calls ObtenerPlazo and ObtenerPeriodo with id 0, while purchases skips both. The fallbacks for a missing Pagos are also written differently (?? 1 versus ?? 0, both under Math.Max(1, …)).

I'll move the rule into a single BMPoliticas.Calendario(idPolitica, total, desde, primero). It returns (fecha, importe) pairs: n is at least 1, dias falls back to 0 without a policy, the date is desde plus dias times (i + primero), each share is rounded to cents, and the last one absorbs the remainder. An offset argument fits better than two helpers, because the only real difference between callers is the starting period, 0 for sales and 1 for purchases. The sale's old loop tested saldo > 0 on every pass, but saldo never changed inside it. A single guard before iterating keeps that behaviour, so a fully paid or overpaid sale still creates nothing.

Tests should pin down these points. A total of 100 over 3 payments gives 33.33, 33.33, 33.34. A sale's first date equals the sale date, and a purchase's first date is one period later. With no policy, or a term lacking Pagos, there is exactly one instalment for the full amount, and with a zero-day period every instalment falls on the same date.